After a fight the result screen shows each ability's progress bar, the "current/cost" text and the level. This works when XP carries an ability past its cost into a new level. When a fight's XP only adds to the bar and no level is crossed, the screen may not show the value that is actually saved for the fighter. The result screen should always show exactly what is stored in the fighter's abilities, whether or not a level was gained. Otherwise players see progress that does not match what they earned.

The existing test sets Akira's abilities so the attack bar sits just under its cost of 200. It wins one arcade fight and checks the level-up case: the text reads "01 01 01", the carried-over value is 5 of 400, the attack filler's fillAmount is set, the "Moving Up" achievement unlocks, the string is saved to AkiraAbilities, and the next fight's damage rises. It never plays a second fight, so the plain case where XP fills part of a bar in one step and crosses no cost goes untested. That is probably where the result screen's display and the saved prefs can diverge. I still need to check the result-screen code to see how it animates and writes the non-level-up path.

I want the test to cover both cases in one run, since the second fight starts from the state the first one saves. I move the starting value from 195 to 198. The first fight's gain of 10 then overshoots the cost by 8, leaving 8/400 and a fillAmount of 0.02. A second win adds another 10, making 18/400. The leftover 8 and the total 18 are distinct from the gain of 10, so the assertions cannot pass by accident if the screen shows only the gain or only the old value. Every other first-fight expectation keeps its meaning: level 1 on all three abilities, the achievement, Johny's untouched "00@00_0_200@00_0_200@00_0_200", and damage going from 7/10 to 8/11.

For the second fight I continue from the result screen with a wait and a tap, win the rounds with one hit, and reach the result screen again. The edge case to pin down is the fill that ends below the cost. The text must read "18/400 0/400 0/400" and AkiraAbilities must be "01@01_18_400@01_0_400@01_0_400". The level stays 01 and only the attack value moves.

Whatever fix lands in the result-screen logic must make the displayed value and the saved value come from the same number in this single-step case. The level-up path must keep working as the first half of the test asserts.